The vision data layer no longer builds against the current shared code. It still refers to a colour-to-hex helper and to a key for KE database change messages under names that no longer exist. Separately, when it loads the native CmdManager and asks it for its "String" member, the reflection call is set up as if "String" were a constructor, so it cannot reach that method on the loaded instance. I want the data layer to compile again and the "String" call to run as a normal instance method. The monitor connection and the grid colour settings depend on it.

Right now the data manager creates the CmdManager instance from the native library and then calls InvokeMember with the name "String", passing that instance as the target but only CreateInstance and Public as binding flags. CreateInstance tells reflection to look for a constructor, but "String" is an ordinary public method on the instance. On top of that, without Instance or Static in the flags, reflection does not include any members in the search. So the lookup probably fails and throws instead of returning the handle stored in _storeData. I am switching to InvokeMethod, Public and Instance, and I am fixing the German comment, which still calls it a constructor. I am keeping the reflection route rather than referencing CmdManager directly, because the type is loaded from a path at runtime.

The remaining breaks are renames in shared code. The colour setters for the helping, intermediate and main grids and for DefaultColorModuleFrontier call value.ToHexString(), which now has to be value.ToHex(). I still need to check that ToHex produces the same string format the pipe receiver expects, because a different casing or prefix would silently change the transferred data. GetKeDbDataChangedMessages and SetKeDbDataChangedMessages use IPKeyVersionIndependent.KEDBDataChangedMessages, which should become KeDbDataChanged. I should confirm that the renamed member keeps the same numeric value, because that number is the key on the wire.

A test should build the data manager against a CmdManager whose String returns IntPtr.Zero and check that the call succeeds and _storeData holds that value. The argument count matters here: the parameter array has to match String's signature, which probably takes three objects. A second test should set a known colour and check the hex string that is sent. A third should check that the KE DB get and set use the same key.